The title-screen tests reach "Continue" by invoking the manager's OnContinue handler by name. They never go through the Continue button itself. So a test can pass even when the button is not wired to anything, or when a disabled button would still let the player continue. The tests should press the real button the way a player does, and they should check that the disabled state actually blocks continuing.

Today the continue tests call Tap("OnContinue", 3f), which sends the message straight to the handler. The button-state theory only asserts that UIButton.isEnabled matches the expected value for the saved "lines" count. Nothing shows that clicking does anything, or that it does nothing when disabled. In the test scene description, Button Continue carries only a UIButton, with no message component routing the click. I'll give it a UIButtonMessageProp whose triggerMethod is OnClick and whose functionName is OnContinue. Then the tests can tap the button's full hierarchy path with the ":OnClick" suffix, and that tap travels the same route a player's click would. The long path goes in one const, Continue, shared by the three tap sites.

Checking only isEnabled is not enough. The theory should also tap the button and then assert that the level leaves NewTitleScene exactly when the button is enabled. That pins down that a disabled button really swallows the click. The 3f wait matches the existing taps, so the scene load has time to settle. The fleet test helper uses the same by-name shortcut, so Button Fleet gets the same wiring to OnFleetNInventory, and that test then taps the real buttons too.